Saving milk collection or interest calculation entries fails when some grid cells are blank. A received quantity left as empty text, an empty Total, an empty net interest or an empty last-interest-calculation date makes the save throw part way through. On an update this is worse, because the old detail rows are already gone by the time the error hits, so the user can lose data. Blank numeric cells should save as zero and a blank date as no date, the same way the amount columns already behave, so partly filled rows save cleanly.

In the milk collection save loop, each grid row is copied into _tMilkEntities before the insert. Amt1 to Amt3 already treat DBNull, null or empty text as 0. QuantityReceived treats only DBNull as 0, so an empty-string cell goes into Convert.ToDecimal and throws. Total has no guard at all, so any blank Total throws. The interest calculation loop has the same problem. NetInterest is converted straight from NetIn, and LICDate is converted straight from LICD with Convert.ToDateTime. Both throw on DBNull.

The throw matters more than a plain validation error would. The comments in this file say that an update deletes and then re-inserts the detail rows. That is why RowId is carried over for milk rows. So when one blank cell throws during the rebuild, the delete has already happened and the insert call is never reached. A user who clears a Total or leaves a date empty, then saves an edit, can end up with the detail rows missing.

I want to use the patterns the file already has rather than add new handling. For QtyRcvd and Total I use the same three-way check (DBNull, null, empty ToString) that Amt1 to Amt3 use. Then every numeric column in the milk row handles blanks the same way, and an empty text cell can't slip past the way it does today. For NetIn I use the `is DBNull` form that AddInterest uses a few lines above it. For LICD, 0 has no meaning for a date, so a DBNull cell becomes a null DateTime? and the date is left empty instead of made up. I considered other fixes. I could validate the whole grid before the delete, or wrap the delete and insert so they roll back together. Either would be heavier and would still refuse the save. The aim here is that blank cells save, not that they block the save.

Edge cases: a cell holding real text that isn't a number will still throw, and that is fine, because it is bad input rather than a blank. The outer Convert.ToDecimal around each ternary is redundant but harmless, and I keep it to match the neighbouring lines. For NetIn, only DBNull is handled, not empty text. I should check whether that column can ever hold an empty string in the grid's table.

Assigning null to LICDate only compiles if the property on the interest detail entity is a nullable DateTime. I need to check that entity, and whatever persists it, to confirm that a null date is accepted and stored as no value. I also need to confirm that nothing downstream reads LICDate expecting it to be set. I'll also update the comments in both loops so they say blanks map to 0 or no date, because the current ones say these cells must hold values.

A test should save a milk grid where one row has an empty-string QtyRcvd and a DBNull Total. It should confirm that the save completes, that the row is stored with 0 for both, and that on an update the rows are still there afterwards. For the interest side, a row with DBNull NetIn and DBNull LICD should save with a NetInterest of 0 and no LICDate. Rows with real values should convert exactly as before.